Two collection editor classes each look up the collection form's private buttons by field name, once for Add/Remove and once for hiding the ordering buttons. One shared lookup that handles both .NET Framework's and Mono's forms should serve both, so the reflection logic lives in one place.

This file has a private static FindButton that walks the given field names and reads each instance non-public field off the form. It casts the value to Button and returns the first non-null, so addButton tries "addButton" then "doAdd". The base editor repeats the same reflection inline in a loop over OrderingButtonFields to hide those buttons. I'm putting a protected static FindButtons in the base class that yields every found Button in name order, skipping names with no field or a non-Button value. Hiding needs all matches, while Add/Remove need only the first, which FirstOrDefault gives. That keeps one helper instead of two near-identical ones.

One edge case: the old hiding loop matched any Control, but the helper only yields Buttons, so a non-Button ordering field would no longer be hidden. Someone should check what those fields actually hold. Tests should pin the field-name priority and that a missing Add or Remove field still skips the browse button.